When a cached shader Program is garbage collected and the same sources are created again, the old GL program and its shaders are never deleted, so GL objects leak. Dead entries should free their GL resources when replaced. Failed compiles and links should not leave GL objects behind either.

Today Program.Create keys a static dictionary of WeakReferences by the vertex and fragment sources. It checks IsAlive and then reads Target, so a collection between the two reads could return null. Once the managed Program is collected, the next Create compiles and links new objects and overwrites the entry, but nothing ever deletes the old program or shader names in GL. A finalizer is a poor fit because it runs off the GL thread. So I will record each key's program and shader handles in a second dictionary. On a cache miss I delete any recorded handles for that key before compiling again. I will read Target once into a local, so the hit check cannot race with collection. The shader compile and program link helpers also throw without freeing the object they made, so I will delete the shader or program before throwing.

The test builds a program from sources that no other test uses, by appending a space to the fragment source, inside a NoInlining method so that no local keeps it alive. It collects, asserts that the weak reference is dead, then calls Create again. It checks that GL.IsProgram on the old handle is false, allowing for GL reusing that name for the new program.